KTProgressBar has small bits of clutter that make the tween code harder to read than it needs to be. The duration is divided by 1 for no reason, and PlayTween copies filledImage into a local alias that is then used everywhere. Please tidy these up so the intent is plain. Timing, colour changes and pause handling must behave exactly as they do now.

The duration is computed as Mathf.Min(newAmount, 1f) / 1f times maxDuration. Dividing by 1f changes nothing, so I can drop it. The value stays the clamped fill times the maximum, and the comment's example of 0.6 with a 50 s maximum still gives 30 s. In PlayTween, filledImg is only a copy of the filledImage field. The DOKill call, DOFillAmount, and the OnUpdate checks against greenColor and blueColor all go through that copy.

The one difference from using the field directly is that the OnUpdate lambda would read the field on each frame instead of a captured reference. That only matters if filledImage were reassigned while a tween runs, and I expect it is assigned once in the inspector, though that is worth a quick check. The 0.75 and 0.25 thresholds, the order of the green-to-blue and blue-to-red steps, the linear ease and the OnComplete handler all stay as they are. This sits alongside similar dead-local cleanup in other scripts. For a test, a fill of 0.6 with maxDuration 50 should still give a 30 s tween. A fill above 1 should still cap at the full maxDuration. The colour should still pass green, then blue below 0.75, then red below 0.25.